When a marker that is already tracked switches to extended tracking, the app treats it as a new find. That brings up a second ghost model, and for the wrong tech item it shows the "not here" message again. Only a real reacquisition after a loss should count as a find.

The marker handler calls Invoke("OnTrackingFound", 0.2f) whenever the new status is TRACKED or EXTENDED_TRACKED and AllowMarkerFound is true. It never looks at previousStatus. So when Vuforia goes from TRACKED to EXTENDED_TRACKED, or back again, the find logic fires a second time even though the marker was never lost. I'll add a check so that a find is scheduled only when the previous status was neither of those two. The delay and the rule of dropping finds while markers are blocked stay the same. I'm not going to de-duplicate inside OnTrackingFound itself. A lost-and-found cycle really should count again, and the status transition is exactly where that difference can be seen.

In the tests, the first scenario should do "extend pc" right after a confirmed find and assert that no m_pc_ghost(Clone) appears. For the wrong-item scenario, I'll replace the FindItems helper with track, then extend, assert that exactly one ghost exists, and then lose. After that, the not-found message, the unfound item and the 0/5 score should still hold.